The parameters of NumberInputAsync on INbUserInteraction are named okButton, cancelButton and initialText. That is awkward for callers who pass them by name. They should be named okText, cancelText and text instead. The defaults, "OK" and the Russian cancel label, must stay the same.

NumberInputAsync is the Task-based twin of NumberInput. Its names okButton, cancelButton and initialText describe buttons and a starting value rather than the strings being passed, and they probably differ from the naming the other input calls in IUserInteraction use. Renaming to okText, cancelText and text makes named-argument calls read consistently. The types, order and defaults ("OK", "Отмена", null) stay as they are, so positional callers are unaffected.

Renaming breaks any caller that passes these by name, so I need to search for okButton:, cancelButton: and initialText: and update them. Implementations of the interface should be renamed too, because a named-argument call through the concrete type would otherwise use the old names. The summary comment also mentions cancelButton and needs the new name. A test should call NumberInputAsync with the new named arguments and confirm that omitting cancelText still gives the Russian label.